When a market's groups are parsed, an item that has no Name or DisplayPriority of its own inherits the values from whichever earlier item in the loop last set them, not the market's own defaults. The resulting group rows get the wrong names and display priorities depending on item order. Each item without its own Name or DisplayPriority should fall back to the market's marketName and displaypriority, so that items stay independent of one another and rows sort and display correctly.

In the loop over items, marketName and displaypriority are overwritten whenever an item carries an optional Name or DisplayPriority attribute. Nothing resets them, so the next item that lacks those attributes builds its GroupsRow with the previous item's values. The existing comment even describes this leak. The same marketName is then read later in the template-merging branch, where a blank name decides whether r.Name is taken from the template's x.Name. So the leaked value also wrongly suppresses or allows the template name fallback.

I could reset marketName and displaypriority to saved originals at the top of each iteration. But that means capturing the originals somewhere and still mutating variables that other code in the method may read after the loop, which I'd have to check. Per-item locals are cleaner. I'll call them itemName and itemPriority, seed them from marketName and displaypriority at the start of each iteration, and override them from the item when the attributes exist. The market-level variables are then never written inside the loop. The GroupsRow constructor call gets itemName and itemPriority. The IsNullOrWhiteSpace check in the template branch must use itemName too, so the template name applies exactly when this item's effective name is blank.

Edge cases: an item whose Name is present but empty still overrides to empty, and the template name can then fill it in. That is consistent with what happens today for that item. Items with a non-numeric key still abort the loop as before. A test should parse a market with at least two items, where the first sets Name and DisplayPriority and the second sets neither. It should assert that the second row carries the market's name and priority, and that a template name is applied when the market name is blank.